The headless scene we build for the play tests leaves many screens half-wired. The message box has only its description, so yes/no/OK/middle buttons can't be tapped or relabelled. The option toggles, shop packs, stage map, mission boards, in-game map bar, skill charge points and cat slot labels are missing. Any test that reaches them hits null references. I want the built scene to carry these pieces, with the default labels the game shows, so tests can drive message queues, options, shop, map and departure flows end to end like a player would.

The start-up code builds a set of root menus. It looks each one up with `Get<T>`, which searches `roots`, and creates children with `Child<T>`, which makes a named GameObject under a parent and adds the component if it is missing. Most menus already get their essentials this way. The message box, though, only gets `textDescription` and a `WrapText`. Several other menus get nothing at all. The game code reads those fields directly, so any flow that shows a yes/no box, opens options, or lands on the map dereferences null.

I'll keep filling them in the same style, at the points where the surrounding setup already has what each piece needs.

The in-game UI gets the map progress bar tied to the player's transform, with its end pushed to 6000 and the bar's end at 300. It also gets three energy points for the cannon, each with a point sprite and a renderer, and a looping cloud at speed -40 running between -700 and 700. A single mission row is built as a prefab with a sprite-animated grade. Both the daily result menu and the pause menu get a mission board pointing at that prefab.

The shop gets its references to the cats, ship-buy and ship-upgrade menus, plus two packs: 60000 coins and 60 fish. The packs are built through a small helper so that product, amounts and a price label stay together. The option menu's three toggles are custom buttons carrying a check box, and a second helper makes that pairing uniform. The message box's four buttons each get a text child. I'll nest the `Child` calls so each button and its label are assigned in one expression.

Some labels are shown by the game without ever having their text set, so I set it here. That covers "OK" on the message box, and "x15" and "FREE" on the slot menu, matching what a player would read. Tips get a tap interval of 1.

The stage map needs care. Each level in `em.levels` gets a stage button on the map panel, carrying its index. It also gets a map level under the select target, spaced 400 apart. `MapSelect.Reset` is meant to run in the editor on a map that is shown, so I activate the map menu around that call and deactivate it afterwards. The parallax background then follows the same target at factor 0.5.

The ships placeholder button needs a collider to take taps. I add it after `Host.EndScene()`, probably because the finished scene is what the tap routing works from; that ordering still deserves a look. The rich cat's upgrade menu gets its preview component right after the existing loop over weapons.

Tests sometimes need a root that no route reaches, so I'm making `Get<T>` public. Existing tests still reach `roots` by reflection. The tests should pin down these behaviours:
- Yes/no labels can be replaced and revert to YES once the box is done.
- Queued messages appear one at a time, and callbacks run after the box closes.
- The back key acts as OK and runs its callback once.
- The middle button closes the box with its own callback.
- Option toggles survive a reload, and the shop packs are present.
- Departure from the ready panel reaches the stage with the mission text shown.